The data-layer overrides of Obtener(long) return plain object. Callers then have to cast the result before they can reach its members, even though the concrete model type differs from class to class. Obtener should hand back a value that callers can use directly, and every override should keep matching the shared base signature.

In this class, Obtener(long _lng_id) is an override that simply returns null. Many sibling classes in CalraVo._1_Datos override the same method. Some return null, and others build a model on a Selsaro_Entities context and fill related data on threads. One of them already stores its result in a dynamic field, g_dnm_Modelo_Obtener, yet still exposes it as object. Declaring the return as object forces a cast at every call site. A generic base type is another option, but it would touch every class and its callers far more deeply. Declaring the return as dynamic keeps one non-generic signature and defers member binding to runtime.

An override's return type has to match the base declaration, and object and dynamic count as the same type for that check. Even so, for consistency and so callers see dynamic, I probably change the base declaration to dynamic and then change every override, including the many files that only return null. The null results stay null. A test should confirm that this stub still returns null and that a populated Obtener result can be read without casting.